The save and load code for the work/mission data in BraleTecWorkData is hard to read. Local variables carry names like tmpdata, jsonArray2, jsonArray3, WorkingPassIDTmp and tmpString that say nothing about what they hold. Several public methods take a parameter called num whether it means experience points, a wait time or a progress increment. There is also a local that is set and apparently never used. I want the code to be easier to follow and safer to maintain, with no change to behaviour or to the saved PlayerPrefs format, so existing player saves keep loading.

Right now writeUserData builds a JsonObject from myWorkingData. It turns three collections into arrays named jsonArray, jsonArray2 and jsonArray3, puts the result in a tmpString and stores that under dataUrl. readUserData does the reverse into a workingData named tmpdata. Along the way it builds WorkingPassIDTmp, MissonPassIDTmp and MissonProgressListTmp. In two of those loops it declares an int, sets it to 0, overwrites it straight away from GetInt("ID") and then adds it. Nothing is wrong at runtime. The problem is that a reader has to track which numbered array is which and what "tmp" is temporary for.

Public methods have the same issue. addExp(int num) adds points to Exp. SetFreeTime_WaitTime(int num) sets a wait time. AddMissonProgress(int id, int num = 1) adds to a mission's progress. The same name stands for three different quantities. Near the top of the update path, levelid is read from braleTecData.maxLevel and, as far as I can tell, never read again. I'll confirm that across the rest of that method before removing it. I'll also check that maxLevel is a plain field or a getter with no side effects, because removing the read must not drop any work.

I'm keeping this pass to names only. Each array gets named for the field it serializes: working pass, mission pass, mission progress. The loaded object becomes the saved data it really is. The ID lists and the progress dictionary get plural, descriptive names. The set-to-zero-then-overwrite locals go away, and GetInt("ID") goes directly into Add. tmpString is inlined into the PlayerPrefs.SetString call. Parameters get names that match their meaning: points, waitTime and amount. I could have pulled the three nearly identical ID-array loops into a shared helper, but that moves code around instead of just clarifying it. A rename-only change is easier to review as provably behaviour-neutral, so I'm leaving that for later.

Two things must not move. First, every JSON key string stays exactly as it is: "WorkingPassID", "MissonPassID", "MissonProgressList", "key", "Value", "ID" and the scalar keys. Renaming a C# local must never leak into the stored format, or existing saves would stop loading. Second, the order of side effects stays the same. That includes assigning the static OnlineTime, workWaitTime and AddWaitTime from the loaded values, and the Dictionary.Add call that the existing comment says throws on a repeated key. The doc comments on addExp and AddMissonProgress still describe the behaviour correctly after the rename.

Renaming public parameters has one real risk. Any caller that uses named arguments, such as num: on AddMissonProgress, addExp or SetFreeTime_WaitTime, will stop compiling. I need to search the project for those call sites and update them. Positional callers are unaffected. The default value of 1 on AddMissonProgress stays, so calls that pass only an id still add one.

A test should write a populated workingData through writeUserData and read it back through readUserData. It should check that the WorkingPassID and MissonPassID lists and the MissonProgressList entries come back identical. The test should also compare the stored string against a fixture saved before this change, to pin the key names down. Beyond that, it should check that addExp with a given number of points leaves Exp increased by exactly that much, and that AddMissonProgress(id) with no amount starts a missing mission at 0 and moves it to 1.